Several loops over the camera control's dot indicators, canvases, tile images and effects use hard-coded counts of 3 and 12. The counts only work while each array keeps its current size. If an array grows or shrinks, the loops silently skip elements or run past the end. The loops should follow each array's actual size, so changing the number of effects or pages stays safe.

Right now the setup code in the camera control walks `ellipses` and `canvas` with a literal 3 and fills `images` with a literal 12. `SetEffect` scans `effects` up to 12 when matching `EffectName`. Those numbers just restate the array sizes declared elsewhere, so the bounds and the declarations can drift apart. If someone trims the effects list or adds a page, `SetEffect` could throw an index exception, or a new tile image would never get built. The fix is to bound each loop by the `.Length` of the array it actually indexes. That array is `ellipses`, `canvas`, `images` or `effects` respectively. I could instead introduce shared named constants, but then each constant would still have to match its array's declared size. Per-array `Length` keeps each loop honest on its own.

The layout math stays as it is: columns at `i * 2` and positions from `i % 2` and `i % 4`. It still assumes four tiles per canvas, which is worth a look if the sizes ever change. The frame-picker loop over `imgFrames` needs the same treatment. A test should check that `SetEffect` finds the last effect, and that calling it with an unknown name does not throw.